Buttons can only click when a press completes, that is, when the mouse is released over the widget. Some of the game's widgets are meant to act the moment they are pressed, and their data says so with a click mode setting (and a hotkey mode setting), which the click controller cannot read today. Those buttons feel late, and their data does not load as written. The controller should accept both settings, fire on press when asked, keep the present release behaviour by default, and keep hotkeys clicking once each time they are triggered.

Today the constructor sends both PressCompleted and HotkeyTriggered to OnPressCompleted. That handler checks whether a held press has already repeated (_holding && _repeatCount > 0), stops holding, and then clicks, unless the press already repeated. Nothing can click on the way down. I will add a serialized ClickMode property, optional and copied in CopyFrom, whose default is the release behaviour. In OnPress mode, OnInputStateChanged clicks when the state becomes Pressed and _holding is still false. That check must come before the Holdable block sets _holding, or a holdable button would never get its first click. When the press later completes, OnPressCompleted only stops holding and returns, so the press does not click a second time.

That early return is why the hotkey cannot keep sharing OnPressCompleted. In OnPress mode a hotkey would never click at all. So the hotkey gets its own handler that stops any holding and clicks straight away. A hotkey's press completes at once, so I see no real difference between the two modes for it. Widget data still names a HotkeyMode, though, so I will serialize and copy it and document that both values click on trigger, rather than reject the field. The mode enum also needs the other names the game's data uses for these two values, set as aliases. I will also add a public InvokeClicked that calls Click, for code that wants to fire the widget without faking a press.

Tests should cover these cases. With the default mode, clicks happen on release only, and a held press that has repeated gets no extra click on release. In OnPress mode there is exactly one click on press and none on release, including for a holdable widget that then repeats. A hotkey clicks once in either mode and ends any hold. CopyFrom carries both modes over.